When a VIP player opens the life/VIP popup, the caller's close callback never runs, so any follow-up flow stalls. Separately, the small progress bar flashes fully visible for a frame before fading in instead of starting transparent. Both should behave as documented.

In ShowLifeAndVipPopup, the premium branch hands SmallItemPopup.ShowPopup a null callback, while the other branches forward onClose, for example to LifeAndPremiumPopup.ShowPopup. A caller that chains work after the popup closes gets nothing back for premium accounts. The fix is to pass onClose through, the same way the other branches do. I considered having ShowLifeAndVipPopup call onClose itself, but the popup should still decide when it closes. A similar dropped callback in CompletedGamePopup's ConfirmPopup call gets the same treatment.

For the progress bar, the comment says sampling at 0 should make it transparent before its first frame. However, Sample(0f) runs before tween.from is set to 0. It therefore probably samples whatever from TweenAlpha.Begin set up, likely the current alpha, which causes a visible flash. Assigning from = 0f before sampling makes the sampled value 0. A test should check that a premium player's close callback fires, and that the bar's alpha is 0 right after it is shown.